The QFU filter context keys ("AircraftTypeId", "RunwayEosidType", "AirportIcaoIdentifier") are repeated as string literals in the filters, the input DTO attributes and the context extensions. One typo silently breaks a filter. All readers and writers should share a single definition of these keys.

Right now RunwayQfuEosidFilter reads the aircraft type with GetValueOrDefault<Guid?>("AircraftTypeId") and the EOSID preference with GetValueOrDefault("RunwayEosidType", RunwayEosidType.Both). The values get into the context under matching strings passed to QfuFilterContextPropertyConcern on the input class. Nothing ties the two sides together. If one side is misspelled, the lookup finds nothing and the filter falls back to its default. For a missing aircraft type it returns the list unfiltered, which looks like correct behaviour rather than an error. I'm moving the keys to constants on a QfuFilterContextConcerns class in a Context namespace. They have to be const, not static readonly, because the attribute arguments need compile-time values. The "TakeoffLandingStage" attribute still uses a literal string. It's probably worth a look later, but I'm leaving it as it is for now.

Every reader has to switch to the constants at the same time: the EOSID filter, the available-limit filter, the displaced-threshold filter, and the GetOrAdd in the extension that caches AirportIcaoIdentifier. The constants must hold exactly the old string values so that any context that is already populated still resolves. A test should set the input DTO properties and check that the EOSID filter sees the aircraft type and the EOSID type. Without a type set, it should return the list unchanged. While I'm nearby, I'm also simplifying the magneticBearing out-of-range messages to plain literals. The text stays the same.